The machine options repository is still built from a device database path, but terminals are now identified by their serial number, with the data folder coming from the shared application setting. Construction should take the terminal's serial number and hand it on, together with the data folder, to the base class and to the device command object, so that options and commands resolve to the right terminal. Option lookups should keep working after the base class's option-reading API changes.

Right now the constructor takes `dbPath` and passes it with `AppState._databasePath` to the base constructor, and passes the same pair to `LorbeTro.DeviceCommand.Command`. The comment calls these the device database path and the shared application database path. The base class, and probably `Command`, now expect a serial number first and the data folder second. So the first argument has to become the terminal's serial number, and the comment should say that `AppState._databasePath` is the data folder and must already be set before this runs. Both calls need the same serial number so the repository and its command object point at the same terminal.

The properties that read single options, `LastEventTime` and `Delay`, call `GetOption`. With the base class reworked, the lookup for a single value is probably now `GetOptionValue`, taking the same name and flag. I switch those calls and leave the rest alone: the second argument (the `EmbeddedPayload.mg(...) <> 0` expression, whose meaning is unclear), the fallback when `LastEventTime` is empty, and the `Check.ParserInt` parse for `Delay`. Options are still loaded once from the `MachineOptions` table in the constructor.

Every caller that builds this repository with a path has to pass a serial number instead. I still need to check those callers and any other partial pieces of the class that call `GetOption`. A test should build the repository from a serial number, with `AppState._databasePath` set, and confirm that `Delay` and `LastEventTime` read the stored values and that `LastEventTime` falls back when the stored value is empty.